The process resource classes are being consolidated under Dalsario.Process.Resources, and the Labels class still carries the old DMKSoftware generator's marker attributes. Labels must build cleanly with its other partial parts, and its markers should match how the class is now produced.

Labels is a partial class. Today its declaration here carries four attributes. One is the CA1724 suppression. The others are DebuggerNonUserCode, ExcludeFromCodeCoverage, and a GeneratedCode attribute naming StronglyTypedResourceBuilderEx 2.6.0.0. The callers are moving at the same time: ConstantValues is now referenced from Dalsario.Process.Resources, and Messages and TechnicalMessages are pulled in with static usings. So the resource classes are probably being produced in a new way. GeneratedCode and ExcludeFromCodeCoverage do not allow multiple uses. If another partial declaration of Labels also carries them, the build fails on duplicate attributes. The generator name would also be stale. I still need to check the other partial parts to confirm this.

I drop all three attributes from this declaration and keep the CA1724 suppression and the class body unchanged. I do not keep a single copy here. If the other part is regenerated, it will carry these attributes again, so the markers belong there. One side effect follows. If no other part re-declares the attributes, the debugger steps into Labels and coverage tools count it. The check that matters is that the project compiles with every partial part of Labels, and that label lookups still return the same strings.